The scripted host that drives the game for the player-side job tests does not yet give the new item, daily-puzzle and extras tests what they need. A fresh start can carry over the previous run's player record and sign-in. Commands can fire before the menus accept taps. Buttons whose names contain spaces cannot be tapped. The screen listing shows texts from hidden canvases, lists no images, gives no point where a partly covered block can be touched, and does not show the hint's next move. Each start should begin clean, and the listing should match what a player sees and can touch.

Today `Start` creates the player folder and points `EngineHost.PlayerFolder` at it, but it never reloads the user record. That record is static, so a test that prepares PlayerPrefs beforehand (hints, undos, tutorial step, clears) can still find the previous run's data in memory. I'll call `UserDataSaveLoad.Load()` right after setting the folder, so the record comes from this player's folder. `Stop` has a similar leftover: the Google Play sign-in outlives the run. I'll call `GooglePlayGameServiceManager.Logout()` there so the next start signs in again and loads its own saved game. The new test classes also reload the record in `Dispose`, which leaves a fresh record for the tests that follow.

`StartedUp` treats the game as ready once a `GamePlayer` exists, has `StageInfo` and is not animating. The menus come in later, and their buttons wait for the title bar, so a tap sent right after start can fall on a button that is not yet live. I'll also require `MainUI.Instance` to exist and its `IsButtonPossible` to be true. I'd rather have the readiness check wait longer than make every test add its own waits.

In `Tap`, the command is split into a target and an argument. A name such as "THE EARTH" therefore reaches `Tap` as "THE" with "EARTH" as the argument. The `Type.Method` form keeps its argument, since it returns early. On the button path, a leftover argument must be part of the name, so I'll join it back with a space. Several active objects can also share a name, and picking the first one is arbitrary. I'll sort the matches so that objects with a `Button` on them or below come first, and take the first of those. The sort keeps the original order among equals, so the choice stays predictable. When nothing has a button, the existing "no active button" message still applies.

The screen listing reads text from `Text` and `TMP_Text` components. It skips only a disabled graphic and ignores a disabled `Canvas` above it, so hidden panels show up as if visible. I'll add a check that walks up the parents and treats anything under a disabled canvas as not drawn. I'll apply the same rule to a new "image" line for enabled `Image` components, so tests can tell which icons and badges are actually on screen.

For blocks, the listed centre may sit behind another block, and a touch there grabs the wrong one. I'll search outward from the centre in rings up to 150 pixels, stepping by 30 degrees, and raycast on the "Block" layer. The first point whose hit is this block's own collider is the touch point, appended to the line. If no point qualifies, the centre is used. Putting the touch point after the existing fields keeps parsers that read "cells" and "centre" by position working. I'll also read `hintState` by reflection. When its solution has moves, I'll print the first move's block index and delta and the `remainCount`, so a test can check that a hint was given and what it suggests.

Tests should cover the following. A start after prepared PlayerPrefs should see those hints and undos. Tapping a name with a space should hit the button. Text under a disabled canvas should be absent from the listing. Using a block's touch point should move that block. After a hint, the listing should report the hinted block and its remaining count.